When 调动管理 has written an employee's 员工类型 (for example 合同工), opening that employee's 详细信息 in EmployeeInfoModifyForm goes wrong. Either an error comes up, or the 员工类型 box does not list the employee-type options. Saving from the form can also leave entries in u_type that have no kind at all. The form should open without any dialog, and the box should offer the employee-type list. Whatever type is picked should be what ends up in t_employee, and no kindless u_type rows should appear.

The form's setup assigns a KindName to each other type picker: usePeople gets Nation, typMarriage gets MARRIAGE, typPositiontype gets POSITIONTYPE, and so on. typEmployeeType is never given one. With no kind, the control probably can't load its list from u_type. When it meets a value such as 合同工 that 调动管理 wrote, it probably fails or records the value under an empty kindid. That would explain both the error on opening and the kindless rows.

The fix is one more line in that same setup block, setting typEmployeeType.KindName to KindName.EMPLOYEETYPE. This follows how every sibling picker is configured. I don't want special-case handling in the load or save paths, because the shared control already does the right thing once it knows its kind. I still need to check that EMPLOYEETYPE matches the kind 调动管理 uses when it writes types. Otherwise the two screens would keep separate lists.

The test logs in as admin, creates an employee and sets employeetype to 合同工 directly. It then shows the form in edit mode and expects no dialogs. Next it finds cboCategory inside typEmployeeType, selects 临时工 and clicks save, expecting only "保存成功，是否关闭？". Finally it asserts that t_employee holds 临时工 and that u_type has zero rows where kindid is null or empty. Opening may add 合同工 to u_type under the new kind, so cleanup removes that row, any kindless rows and the employee.